The UI has no converter that tells whether a component type has been picked. Without one, the button that creates a component cannot be enabled only once a type is chosen. We want a converter that returns true only when a type is selected, so that button binds to it.

In the converters file, the existing IValueConverter formats an IdentifiedObject as its name with the type name in brackets. Its ConvertBack returns the value unchanged. Nothing maps "the user has chosen a component type" to a boolean. I'll add a small ComponentTypeConverter whose Convert returns value is Type. Null, an unselected placeholder, or any other object then gives false. That suits an IsEnabled binding, with no code-behind. ConvertBack just returns the value, like the neighbouring converter, because the binding is one-way.

The other files now use System.DateTime? and System.Decimal? and alias String. So I'll add a String = System.String alias here too, which probably keeps a CGMES String type from clashing. The XAML still needs a resource and binding, and that needs a look. A test should check Convert returns true for typeof(Terminal), and false for null and for a non-Type object.